The method that builds the empty right-to-left table properties element stores the result in a throwaway local, tblPprEmptyEntity, and only then returns it. The return line is indented with mixed whitespace. I want it to return the built entity directly, with consistent indentation, and no change in behaviour.

The method gets the prefix mapped to the DrawingML namespace from _drawingTextWriterContext.MarkupWriter.XmlNamespaceMap. It then uses an EntityBuilder to make an empty tblPr tag in that namespace, with rtl written as a numeric boolean set to true. The result goes into tblPprEmptyEntity, which is returned on the next line. That line mixes tabs with spaces where the lines above it use only tabs. The local adds nothing, and its name has a stray extra "p", so it reads worse than the expression itself.

I plan to return the builder chain directly. I'll keep the drawingNs local, because the comment above explains why that prefix is used. The element, namespace, attribute and value stay exactly the same, so there are no new edge cases. Existing tests that check the output has an empty tblPr in the DrawingML namespace with rtl in numeric form should still pass unchanged. The other files in this change probably need their own look.